In the gallery, choosing a cow to filter by does not refresh the list: the filter value changes, but nothing on screen notices. Opening a photo from the gallery also hands the media screen only a file path, so that screen cannot show the picture directly. The gallery should re-filter as soon as a cow is picked, and opening a photo should show the image.

Today FiltreNumeroOfficiel is a plain auto-property, so setting it raises no PropertyChanged. The gallery fragment is about to stop reloading only on NeedRefresh. It will also listen to PropertyChanged for TriParAnimal and FiltreNumeroOfficiel and call RecupererMedias. For that to work, the filter has to raise a notification. I'll give it a backing field, filtreNumeroOfficiel, and a setter that uses SetProperty, as other bindable properties probably already do. The other option is to have the fragment reload explicitly wherever the filter gets set, but that ties the view to every caller. A notifying property works with bindings and with the listener alike. TriParAnimal probably already notifies, but I still need to check that.

On the selection path, when not in multi-select mode, onMediaSelectedCommand builds GalerieMediaViewModelParameters with MediaPath and IsImage only. I'll fill Image with File.ReadAllBytes(media.FullPath) when the type is MediaType.Image, and leave it null for videos so I don't read large files. A missing file would throw here. That probably can't happen for a freshly listed media, but it's worth keeping in mind. A test should set the filter and check that the visible items update, then open an image and check the media screen shows it.